When the trading service says a user's session token is no longer valid, the screens don't recognise that reply. They treat it like any other failed reply or go on using it, and nothing records that the session ended. Callers such as the scrip download need one shared way to detect the expired-session reply, log it and stop. Screens also need a way to ask whether the user has a given client facility, either on any segment or on one mapped market segment, for example whether advanced charts are allowed.

CommonMethods holds the helpers the screens share: price formats, names, colours and request encoding. It has nothing for reading a service reply, so each caller checks only ResponseStatus. An expired session comes back as a false status with the text "SESSION_EXPIRED", which the caller cannot tell apart from any other failure. The new ScripMaster.LoadScrips wants to call a single check first, inside its own try block, so that an ended session is logged and the segment is skipped without storing anything. The download-count event still fires afterwards, since it sits outside that try.

The reply types are generated service classes and probably share no base type, so I'll take an object and look up ResponseStatus and ResponseString by reflection. I considered an overload per reply type, but it would have to grow with every new service call. A null reply passes, and so does any type that lacks either property. I keep the text in a public constant, C_S_SESSION_EXPIRED, so other code can compare against it. On a match I build an InvalidOperationException naming User.UserCode, write it through LogManager.WriteErrorLog and throw it. Throwing rather than returning a bool means a caller cannot carry on by accident. Callers must catch it, as LoadScrips does. The cast to bool assumes ResponseStatus is a bool, and that needs a look for each reply type this is used with.

For facilities, User.ClientFacilities maps a facility to a list of segment strings. The first overload only needs the key. The segment overload treats a null or empty list as meaning all segments, and otherwise compares against the mapped segment id formatted with the invariant culture. IsAdvancedChartAllowed wraps "ADVCHARTS". Tests should cover: a false status with the expired text throws; a true status with that text, a different text, or a reply with a missing property passes; null ClientFacilities returns false; and an empty segment list allows any segment.